In the football free-kick round, placing the defending pieces by touch does not work reliably. A finger whose id differs from its touch index does not pick up the piece under it from the frame it lands. A piece dragged out of the defenders' strip should stop at the strip's edge and be let go where the press lifts. Other pieces must stay where they were put.

The test for this round sets up the kick, waits for the defending side, places the pieces with the FutbolDuvari and FutbolDuvari2 scripts, and then has the referee whistle. The piece-dragging code probably reads touches by index, or only starts a drag on a frame after Began. If so, a second finger, or a finger whose fingerId is not 0 at index 0, misses the piece or grabs it late. I want the piece lookup tied to the finger's id and done on the Began frame itself, with Moved and Ended tracked by that same id. I don't want to just assume touch 0, because the menu buttons are also moving toward fingerId-based handling.

In the test I move the mouse drag of Piyon1 out of the strip so it runs together with FutbolDuvari2, and still require Piyon1's x to land between 5 and 5.34. I also require that Piyon3 ends at (4.50, -2.50). Then I send a single touch with id 1 through Began at y -1, then Moved and Ended at y -1.5, all at x 4, one frame each. Piyon2 has to follow it to (4.00, -1.50). The whistle and NoktaLar checks afterwards must still hold.